Across the SSIS component code, many locals carry meaningless names such as dynamicOutputColumn2, arrayList, array, ex2 and obj. These make the logic hard to follow and review. Rename them to say what they hold, keeping behaviour exactly as it is.

In the lookup setup, the column created from GetOutput().OutputColumnCollection.New() is called dynamicOutputColumn2. It is named from columnName and set to DT_WSTR with length 250. Then its Name, DataType and Length are copied into newLookupDef.Result. The "2" suffix suggests a sibling variable that is not there, and the name does not say that this column is the lookup's result. I am renaming it to resultColumn so it matches the Result it feeds. The calls, the data type and the length stay exactly as they are. The same idea applies in the other files: mappings, columnNames, existingColumns, value, mappedName, and the sort key property names, plus ex for the ex2 exception variables.

This is a pure rename. All I have to check is that every use inside each scope changes together and that no new name collides with another local. For example, a second ex must not shadow an outer one in the same catch chain. A compile catches any missed reference. Existing tests that cover the lookup result metadata and column mapping should pass unchanged. No new behavioural test is needed beyond confirming that Result.Name, DataType and Length still match the created column.